The document data-access class treats missing values in its own way. A private helper and many inline conversions turn Nothing into a database NULL before building query parameters and insert/update values. This duplicates null handling that belongs in the shared data layer. It clutters every call and is easy to forget in new code. The class should pass its values, including nullable dates, IDs, keys and binary blobs, straight to the data source and the insert/update manager. Stored data and query results must not change, and columns that currently receive NULL must keep receiving NULL.

Today the class has a private shared function P. It takes the data source, a parameter name and a value, and returns ds.GetNewParameter(name, If(value, DBNull.Value)). Almost every query here builds its parameters through P: the ID lookups, the deletes, the list queries, the count checks in CreateCategory and CreateWord, and the assignment queries that go through KeyCondition. Separately, the InsertUpateManager calls wrap nullable fields in If(x, DBNull.Value). That covers LaufzeitVon and LaufzeitBis, the Data and Thumbnail blobs, the file dates, and the AssignKeyInt, AssignKeyStr, AssignKeyUid, CategoryId and WordId of an assignment. The class does the same Nothing-to-DBNull work twice, each in its own style.

I want that conversion in one place, at the parameter-building layer, and not repeated by each caller. The plan is to drop P, call ds.GetNewParameter directly, and pass the raw values to AddDataParameter. This only works if GetNewParameter and AddDataParameter map Nothing, including an empty nullable, to DBNull.Value. That probably comes with the same change in the data-source and manager code. I still need to check both, including the AddDataParameter overload that takes a DbType. Without that mapping, an unset value becomes a parameter with a null Value, and ADO.NET reports that as a missing parameter instead of sending NULL.

I considered keeping P and simply making it public for reuse elsewhere. That leaves two ways to build a parameter, and any call that skips the helper still breaks on Nothing. Putting the behaviour in the data layer means every caller gets it without asking. This class then reads as plain parameter lists, which is why I inline GetNewParameter instead of keeping a thin wrapper.

The empty-string defaults stay exactly as they are: If(doc.Key, ""), If(rkvIds, ""), and the Schlagwoerter and Sub_Key fallbacks. Those map Nothing to "", not to NULL, and that is domain behaviour. The MD5Hash expression also stays unchanged. Nullable value types need care. doc.LaufzeitVon or assign.CategoryId with no value boxes to Nothing when passed as Object, so the central check must catch that. A nullable with a value boxes to the underlying Date or Integer, which is what the old If produced too.

The binary columns are passed with DbType.Binary. The manager has to set DBNull while keeping that type, or the insert may fail on an untyped NULL. ExistsDocumentAssign compares ISNULL(@cat,-1) and ISNULL(@wid,-1). It depends on @cat and @wid being real NULL parameters when CategoryId or WordId are empty, so this query is the most sensitive one. KeyCondition's @key is never Nothing in the integer and Guid cases. In the string case keyStr could be Nothing, and then it must also become DBNull, as it did through P before.

Tests should pin down a few cases. Saving a document with no Laufzeit dates, no thumbnail and no file dates stores NULL in those columns. Inserting an assignment with only AssignKeyStr set leaves the int and uid keys and the category and word as NULL. ExistsDocumentAssign finds such an assignment again when called with null category and word. UpdateDocumentDBData works both when a T_DOC_BIN row exists and when it does not, with Data set to Nothing. A direct unit test on GetNewParameter and AddDataParameter should also check that Nothing and an empty nullable both produce DBNull.Value.